The side codes (left, right, top, bottom) and length-type codes (preferred, minimum, specific) in ExternalConnection are hard-coded integers copied from the helix connection. If helix renumbers them, connections break silently. They should always agree with helix's own definitions, so the two cannot drift apart.

At the moment ExternalConnection declares LEFT, RIGHT, TOP and BOTTOM as 0 through 3, and PREFERRED, MINIMUM and SPECIFIC as 0 through 2. It passes these to the helix connection, and Update maps them back. The doc comment admits that both directions must keep the same numbers. Nothing enforces that, so a change on the helix side would leave our values wrong with no error. Helix already publishes these values: Helix.LEFT/RIGHT/TOP/BOTTOM and core.Connection.PREFERRED_LENGTH, MINIMUM_LENGTH and FIXED_LENGTH. SPECIFIC corresponds to FIXED_LENGTH.

I'll keep the local const names and bind each one to the helix constant, instead of rewriting every use site. Update's switch should still compile because the helix values are presumably compile-time constants, though I need to confirm that. The same cleanup is going into the alignment group, converter and JustifyGroup code. The remaining BottomAlignType and similar literals there still need a look. A test should check that values written through ExternalConnection come back unchanged through Update.